In PDF export, two images with identical bytes but different colour spaces are treated as duplicates, so one is written once and reused with the wrong colour space. Separately, an image read from a stream whose position is not at the start can fail to load or load incorrectly. Both need fixing so exported images come out right.

The image setup path builds Img with TUIImage.FromStream(Data) when there is no SourceImage, but it reads from wherever Data's position currently sits. If something has already read or written the stream, such as a length check or an earlier pass, decoding starts mid-stream. Rewinding Data to position 0 before the call is the simplest fix. It assumes Data is seekable, which I should confirm wherever Data is created.

CompareTo exists to dedupe images. It orders by data length, then bytes, then TransparentColor, then alpha data. ColorSpace is never compared, so the same bytes under, say, RGB and gray compare equal and only one object is kept. I am adding an ordinal string compare of ColorSpace right after the byte loop and before the transparent colour check, and I am updating the doc comment to match. String.CompareOrdinal handles nulls, so a missing colour space is fine. A test should give two images equal bytes but different ColorSpace, expect a nonzero result and two entries, and also load an image from a stream positioned past its start.